Translation files that have blank lines or spaces before the `<?xml` declaration fail to load. The failure is also easy to miss: the helper builds a detailed error message and then only writes to the console, so users see nothing. Such files should load normally, and any real load failure should be shown to the user in an error dialog.

Today the loader strips only the BOM characters `\uFEFF` and `\uFFFE` from `xmlContent`. It then checks `xmlContent.TrimStart().StartsWith("<?xml")`. Because that check trims whitespace first, a file whose declaration follows a newline or spaces passes it. Nothing gets prepended, and the content goes on with the whitespace still in front of the declaration. An XML parser probably rejects a declaration that is not at the very start of the document, and that would explain the load errors.

Rather than weakening the check, I'll trim leading whitespace right after removing the BOM, so the content handed on always starts at its first real character. The existing prepend path for files with no declaration stays as it is, and the comment describing the old whitespace behaviour must go. Content that is only whitespace still hits the `IsNullOrWhiteSpace` branch. In the catch block, `errorMsg` is assembled but never displayed, so I'll show it with `MessageBox.Show` as an error and keep the console dump. Tests should cover three cases: a BOM plus a newline before `<?xml` loads; a file with no declaration still gets one prepended; a malformed file reaches the error path.